In FingerIsKeyboardFocusedChanged, the local variable holding the sender cast to FingerControl is named Finger. The name reads like a type or a property, and it does not follow the obj prefix convention that the class uses elsewhere (m_objLogger, for example). Give the local a conventional name so the handler reads consistently, with no change in behaviour.

The handler casts sender to FingerControl and keeps it in a local called Finger. It then reads Finger.FingerType in four places. On focus gain, it compares that value with m_iFingerKeyBoardFocus, and only when they differ does it update the field and call ChoseFingerControlSetStyleFocused. On focus loss, it traces a message through m_objLogger and clears the field to eNone only if the finger losing focus is the one recorded. The capitalized name Finger looks like a type or a member, which makes it easy to misread. I'm renaming it to objFingerControl to match the obj prefix the class uses for object references.

This is a pure rename inside one method. All four uses have to change together, and no other code can see the local, so nothing else in the project needs touching. I'm keeping the logic exactly as it is: the casts to int and eFingerType, the order of the comparisons, and the log text. A behavioural test isn't really needed. It is enough that the project compiles and the existing focus-highlight behaviour stays the same when moving between fingers and when a late focus-loss event arrives.